The HUD render loop keeps a local variable, newTracks, that is only another name for the reused _renderTracks list. Its name suggests that a new list is built each frame, and that is false: entries are overwritten in place and the tail is trimmed. Readers can take it for a double-buffer or a swap that does not exist. Behaviour should stay exactly the same while the code says plainly that it writes into the one persistent list.

Right now the per-frame update assigns _renderTracks to a local named newTracks and does all its work through that local. It reuses the entry at writeIndex when one exists, otherwise it appends a fresh LyricRenderTrack. After the loop it removes everything past writeIndex. The diagnostics line then reads newTracks[0].CurrentText when writeIndex is above zero. Because the local is the same reference, none of this touches a separate list. The name newTracks hints at a build-then-swap pattern, and the comment above it already has to explain that this isn't so.

Renaming the local is one option, but I'd rather drop it and refer to _renderTracks directly in the reuse branch, the Add, the Count check, the RemoveRange and the diagnostic read. Then no alias exists to mislead. There is also no sign of a swap anywhere nearby: the list is never reassigned, so the local adds nothing. The edge cases behave as before. If zero tracks are renderable, the list is trimmed to empty and the diagnostic falls back to "null". If the list grows, Add still appends to the same field. I should still check that nothing else reassigns _renderTracks during this method, because that would have been the only reason to capture it. In another file I'm doing the same kind of cleanup, removing a redundant bestName that copied best.name. Existing tests or a manual HUD check should show identical track output and trimming across frames where the number of active sources shrinks.